The generated field accessors compute each field's address by adding the native field offset to the object pointer, but they force that offset through an int cast first. This holds in the access-control security wrappers and in the socket, WebSocket and IO wrappers too. The cast narrows the value, and it ties every accessor to one assumed integer type instead of whatever the runtime's offset query actually returns. I want every accessor to use the offset exactly as it is returned. Reads and writes of reference, string, enum and value-type fields should keep working as they do today.

Every instance field property in this file works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to byte*. It adds the result of IL2CPP.il2cpp_field_get_offset for the field's info pointer, then reads or writes through the resulting address. Reference fields such as handle, field_Public_NativeObjectSecurity_0 and exception_from_error_code are read as an IntPtr, and zero maps to null. Otherwise a new wrapper is built on each read. The name field goes through Il2CppStringToManaged and ManagedStringToIl2Cpp. The resource_type enum is read and written in place as a ResourceType. In all of these, the offset is wrapped in an explicit (int) before the addition.

That cast is the problem. It quietly states what type the offset has, whatever il2cpp_field_get_offset actually declares. If the declared type is wider or unsigned, the cast narrows it. If it is already int, the cast adds nothing and just restates an assumption. C# pointer arithmetic on byte* already accepts the integral and native-sized types directly, so the narrowing is not needed for the addition to compile. I need to confirm what il2cpp_field_get_offset returns now. Pointer addition is defined for int, uint, long, ulong, nint and nuint, and the change relies on the return being one of those.

The fix I'm going with is to drop the cast and add the returned offset straight to the byte pointer, in both getters and setters. There are two other options. One is to keep a cast but change its target type. The other is to pull the offset into a helper or a cached local. Both repeat the same mistake of putting a second type decision in every accessor, or they change how often the offset is looked up, which is a separate question. Removing the cast keeps each accessor exactly as it is apart from the type of the addend. The null check on the object, the per-access offset lookup, the null mapping for zero pointers and the per-read wrapper allocation all stay as they are.

On edge cases: for any offset that fits in int, the computed address is identical before and after, so existing behaviour does not change. Il2CppObjectBaseToPtrNotNull still rejects a wrapper without a native object before any memory is touched. The enum field is still accessed inline with no boxing. If the return type were unsigned, addition to a pointer stays well-defined, and real field offsets are small positive values anyway.

The same pattern appears across the other generated wrappers, including the WebSocket receive state machine, the socket async results and the IO stream helpers. Each of those accessors needs the identical edit, and so do the boxed value-type getters that pass the field address into il2cpp_value_box. Whatever produces these accessors probably needs the same change, or the cast will come back on the next generation. I should search the whole tree for "(int)IL2CPP.il2cpp_field_get_offset" and "(int) IL2CPP.il2cpp_field_get_offset", since both spacings occur, so no stray copy is left.

A test should pin down that field access round-trips unchanged. It should write and read back a reference field and check that a zero slot yields null. It should set and get a string field, set and get the ResourceType enum, and read and write a plain int field such as sent_so_far. It should also check a boxed value-type field such as a CancellationToken. Beyond that, the build itself confirms that il2cpp_field_get_offset's return type is accepted in pointer arithmetic everywhere the cast is gone.